In the routine that looks up an agreement account's currency, the local variable holding the account internal code is named `bzbh`, the same as the currency-code column. This makes the lookup misleading to read and easy to get wrong. Rename it so it says it holds an account internal code, with no change in behaviour.

The routine reads the `zjxyb_xyzh` field from the grid's current row, at `dataMgr.Position`. It stores the value in a local called `bzbh`, then uses it in the SQL filter `zjzh_zhnm='…'`. That column is the account internal code. But `bzbh` is the naming used for currency codes: the query selects `zjzh_bzbh` and joins on `lswbzd_bzbh`. So anyone reading the filter could think currency codes are being compared against account codes. Naming the local `zhnm` matches the column it is compared with.

Only this one local changes: its declaration and its single use inside `SqlText(...)`. The query text, the escaping and the repeated `ExecSQL` calls stay exactly as they are, so the built SQL string is identical. I still need to check the rest of the method for any later reference to `bzbh`, and make sure no other local in the same scope is already called `zhnm`. No new test is needed. An existing lookup should return the same currency code and name.